Panels shown and hidden without animation upset the input blocker count. Showing a panel that has no background blocker adds nothing, but hiding it still lowers the count. So opening and closing a plain panel while a blocking panel is up turns blocking off underneath it. The count should change only for panels that actually have a blocker.

Two related problems in the animated path should also be fixed. Scale-display panels without a blocker miss the overshoot ease. Quickly re-tweening a panel leaves behind the helper objects of the interrupted tweens.

In the no-tween path, the show branch calls BlockerCounter.IncreaseCountBlocker only inside the backgroundBlocker null check. The hide branch calls DecreaseCountBlocker after that check, next to SetActiveRecursively(false), so it runs every time. A panel without a blocker therefore decrements on every hide with no matching increment. With one blocking panel open, showing and hiding a plain panel drops the count and IsBlocking goes false while the blocker is still on screen. The fix is to move the decrement inside the hide's blocker check, next to zeroing the BoxCollider size, so the pair is symmetric. I'm not clamping the counter or special-casing it in BlockerCounter, because that would hide the imbalance instead of removing it. The comment should say the pairing applies only to shows and hides that have a blocker.

In TweenMovement, the ScaleDisplay branch sets easeOutBack only when a blocker exists. That ties the ease to an unrelated condition, so plain scaled panels get whatever default easeType holds. The ease belongs outside the check. The alpha fade to 0 stays inside it, because it needs the blocker object.

The method creates a fresh TweenController helper on every call and then calls iTween.Stop on te.mainObject to cancel a running tween. The stopped tween's helper never receives its completion, so it lingers, and whatever cleanup it does on completion presumably never happens. I'll have each helper remember which panel it serves by storing te.mainObject on it right after CreateInstance. I need to check that TweenController has a mainObject field to hold this. After the Stop, I find the other TweenController instances with the same mainObject and destroy their game objects, skipping the helper just created. FindObjectsOfType is not cheap, but it only runs on panel transitions, so that is acceptable.

A test should pin the counter behaviour directly. Show a blocking panel, show and hide a plain one with NoTweenMovementDispaly, and assert that IsBlocking is still true. Then hide the blocking panel and assert that it is false. That catches the unconditional decrement coming back.